When a resource is mapped onto an existing model, a missing model should be reported as a not-found error and a null resource as an argument error; today these are reversed. Sensitive values should also only report whether a value exists, never carry the incoming string, and behave the same in both mappers.

The existing-model mapping method throws ResourceNotFoundException when resource is null and ArgumentNullException when model is null. That is backwards. A null resource is a caller error, while a null model means the thing being updated was not found. I swap the two so each null gets the matching exception.

For SensitiveValue properties, the writer currently passes the incoming string straight to writer.Set. Any non-string value leaves the target unchanged. I want the target to get a fresh SensitiveValue whose HasValue is true only when the value is a string, so the string itself is never carried over. This changes the non-string case: it now sets HasValue to false instead of skipping the write. The other mapper gets the same branch ahead of AmazingConverter.Convert so both behave the same. Tests should check each null case's exception type, that a string gives HasValue true, and that a non-string gives HasValue false.